Pressing the Multiplayer button does nothing today, so two people can't play on one device. It should start a match like the single-player modes do, but with no AI. Each player's finger should steer their own striker, and a loose puck must not move the visitor striker.

Right now the Multiplayer handler in GameController has an empty body, so the button is wired up but no match ever starts. The single-player modes probably go through the StartGame coroutine. That coroutine appears to take a flag, which I read as whether the AI should drive the visitor striker. The simplest fix is to reuse that path and pass false. That way I don't end up with a parallel startup sequence whose countdown, puck reset and scoring setup could drift from the single-player one. I still need to check that StartGame with false really leaves the visitor under touch control and not just idle.

The test should mirror the existing scripted tests. It presses Multiplayer, waits past the roughly 4-second countdown, then puts one touch in each half. It asserts that the home striker ends up near (10, -30) and the visitor near (-10, 30). After lifting both fingers, it places the puck close to the visitor and waits. The visitor must stay put, which pins down that no AI is chasing the puck.